Two sentry bugs need fixing. When a player in the sentry's range is destroyed, the sentry's target search still walks the player list and hits the destroyed entry. A sentry's health should never drop below zero, but the clamp on it has no effect. The sentry tests should pin down both.

In sentry_detection, the nearest-target loop calls z.transform.position on every entry of Players. If an avatar in range is destroyed, its entry stays in the list as a destroyed object, and that call fails. I'm having the loop take the index of the first null entry and break, so that entry can be dealt with instead of measured. Whether it is actually pulled from Players still needs a look. In railspherecombat, Update calls Mathf.Clamp but throws the result away, so currentHealth can go negative after overkill hits. The fix is to assign the result back.

For tests, the patrol test keeps a reference to the nearer avatar. It destroys that avatar, runs the engine for 0.2 seconds, and asserts that range.Players holds exactly one entry. The destroyed-sentry test, after three 42mm hits, asserts that currentHealth on railspherecombat is exactly 0, not some negative leftover.